The point-to-segment distance routine misreports where the perpendicular foot lands. It classifies the foot by the wrong position code, so snapping to the segment's start or end point and the nCros crossing flag are wrong. Results must follow the foot's position along this segment itself.

Right now the routine picks its branch from nTyp2, which by its own comment describes where the foot lies on the line from Pin to the foot. That line always ends at the foot, so the code says nothing useful about whether the foot sits before, on, or past this segment. Code 1 is meant to snap pOut to the start point ps with nCros 1, code 5 to snap to the end point with nCros 2, and codes 2 and 4 to set nCros 1 or 2 while keeping the interpolated foot. All of that should depend on nTyp1, the foot's position along this segment. The fix is to switch every one of these tests to nTyp1 and reword the comment so it matches.

I am keeping the code meanings as they are: 1 and 5 snap, 2 and 4 only flag, and anything else gives nCros 0. The early return of -100 is also left alone. Callers that read nAsi, nCros or pOut probably need a look, because they may have been tuned around the old behaviour. A test should cover a foot falling beyond each end of the segment, where the result snaps to the endpoint and nCros is set, and a foot in the interior, which should give nCros 0.